Payment terminals run for weeks without restarting. After about 25 days of system uptime, the timed waits for serial data and terminal state changes can end at once or never time out. Every device driver should keep honouring its millisecond timeouts regardless of how long the machine has been up.

The timeout loops take their deadline from Environment.TickCount, which is a 32-bit millisecond counter and wraps after roughly 24.9 days of uptime.

In WaitData, both timeoutTick and the addition are int. Near the wrap, TickCount + (int)TimeoutMs overflows to a negative value, so the test TickCount <= timeoutTick fails on the first check. The method then gives up without waiting for the bytes.

The other drivers (vellemex, valinabe, valina, payterpvp, ixdara, ccvinsync) store the deadline in a long, so their addition does not overflow. Their problem appears when TickCount itself jumps from int.MaxValue to int.MinValue: the loop condition stays true and the computed remaining time becomes huge.

Patching each comparison with wrap-aware arithmetic would be fragile. I am moving every deadline, loop test and remaining-time calculation to Environment.TickCount64 instead, which does not wrap in practice. In WaitData, timeoutTick becomes a long, and the uint TimeoutMs adds to it without a cast.

The (uint) narrowing of the remaining time still needs a look. The other drivers clamp that value to at least 1 ms, and WaitData has no such clamp. A wrap itself cannot be tested directly, so a test should confirm that WaitData returns false after about TimeoutMs when no data arrives, and true as soon as enough bytes arrive.